The combo packs (three for the salad bar, three for seafood, and one shared pack) have no button methods on the test buttons script. Store UI and tests cannot trigger them by name, so tests call the store with raw product numbers. Expose each pack as a named button action.

The class TestleaderBoard already wraps store purchases as one-line button methods, such as x10_btn for product 12 and removeAdds_btn for product 14. Each one forwards a product number to StoreManagerScript.buyProduct. Products 15 through 21 have no such entry point. Nothing can send a message to reach them, and the tests call buyProduct(15), buyProduct(16), buyProduct(18) and so on directly. That skips the path a real button press takes.

I'm following the existing pattern: one public method per product, named after the pack and the mode it belongs to. So inAppPackBuy1 to 3 map to salad bar products 15 to 17, seafood packs map to 18 to 20, and inAppPackBuy4 maps to 21. Getting that mapping exactly right is the main risk. The tests should go through these names, either by sending them as messages to Engine or by calling Buttons.inAppPackBuy2_saladBar. They should then check the resulting effects, such as the counts and the isPack2Bought_saladBar flag.